The code-behind for this menu page is hard to read. Local variables have unclear or misleading names: API results are `aPIRESULT`/`aPIRESULT1`, HTTP objects are `clientT`/`resultT`, a preference flag is held in `service`, a file object is called `uri`, and exceptions are caught as `UWPException` even on other platforms. There is also a redundant cast and an unused picker lookup. The names should say what each variable holds, and the dead code should go, so the page is easier to maintain. Runtime behaviour must stay exactly the same.

This page loads its menu by calling `GETlaborMenu`, which posts JSON to `App.AppWebURL + "/Api/API"` and deserializes an `APIRESULT`. `DeleteDeviceToken` does the same kind of call synchronously through `.Result`. The callers loop over `laborMenu` to fill `renderedViewsitemListT`. The logic works. The trouble is the naming. `aPIRESULT` looks like a type name mangled by auto-casing. `aPIRESULT1` suggests a second result that does not exist. `clientT` and `resultT` carry a meaningless suffix. `resultT` is really an `HttpResponseMessage`, not a result. In `ImageButton_Clicked_2`, a variable called `service` holds the "showlogout" preference, which misleads anyone reading the toggle. In the download branch, a `ReadOnlyFile` is called `uri` right next to a real `downloadUri`, which is confusing.

I'll rename each one after what it holds. The API results become `apiResult` in both callers and both API methods. The HTTP objects become `client` and `response`. The preference value becomes `showlogout`, matching its key. The `ReadOnlyFile` becomes `file`. The `WebClient` named `Client` becomes `client` so it follows local-variable casing. The exception variables called `UWPException` become `ex`, since these catch blocks run on every platform. The other options are to leave the names alone or to add comments. Neither fixes what a reader sees at the point of use, and every rename here is local to its method, so the risk is low.

A few small cleanups come along. The `(double)` cast on the `HeightRequest` expression goes. `App.ScreenHeight + (0.2 * App.ScreenHeight)` is already a double because `0.2` is a double literal, so the value does not change. In the RoleTypes branch, `schoolddl` is fetched with `FindByName` and never used. I'll drop that line and leave the empty `if` block and its condition as they are, so the structure of the try/catch stays the same. I'll keep `throw ex;` in the rethrow block rather than switching to a bare `throw;`. That keeps the behaviour identical, and changing how the stack trace is preserved belongs in a separate change.

For edge cases, the renamed locals must not clash with anything else in their scope. `client` inside `DeleteDeviceToken` and `GETlaborMenu` lives in separate methods. The download `client` sits inside its own `if` block. I should check that no field or outer variable named `file`, `ex`, `client` or `response` exists in those scopes, because a clash would either fail to compile or quietly shadow something. `ex` must not collide with the nearby `e1` or with an event-args parameter `e`. `e` is the handler parameter, so `ex` is fine. `Launcher.OpenAsync` is still called without an await, and I'm leaving that as it is.

Nothing here changes a public signature, so no callers break. The XAML names used here (`renderedViews`, `logout`, `VerticalMenu`, `logoutBgGrid`) are untouched. Removing the `FindByName` call does not affect the XAML either.

Since this is a behaviour-preserving refactor, the checks are that the project compiles on every target platform and that the page acts the same. The menu should fill from the API, including the `FrontPage.aspx` filtering on first load. The logout toggle should still flip the "showlogout" preference and `logout.IsVisible`. The image download should still open the file with content type "image/jpeg". The network-failure toast should still appear when the post throws. A test that mocks the HTTP response and checks the returned `APIRESULT`, including an empty result on a non-success status, would lock in `GETlaborMenu`'s contract.